After the B chunk is reloaded, its rows, chars and hash buffers are handed to the current match definition as an ordered list. Consumers then have to know that rows come first, data second and hashes third. These buffers should be reachable by what they are, so a wrong index or a reordering cannot silently pair the wrong buffer.

At the end of this override the indexer recovers its settings from _hashBuffer and TotalHashCount. The three buffers are then appended to SourceBuffers[_currentMatchDefinitionIndex] in a fixed order: _rowBufferB, _dataListB, _hashBuffer. Whatever reads them, probably the new rows matcher that takes a CharsBuffer, a rows FlexLongArrayWrapper and a hash buffer separately, has to pull them out by position. That contract lives only in a comment. A call that adds twice, or a reordering, would hand a rows wrapper where hashes are expected, and nothing would flag it, because two of the three have the same wrapper type.

I'm replacing the list entry with a small holder that has RowsBuffer, CharsBuffer and HashesBuffer, and I assign each one by name. Assignment also means a repeated reload replaces the buffers instead of adding more. The SourceBuffers element type, its construction and every reader need to change with it. A test should check that after a reload each named property refers to the matching field.